Mining picks its ray's starting point with an odd condition that compares a physics layer mask to the number of blocks in the backpack. I want mining, and its debug ray, to always start from the mining object's position, so that reach behaves predictably.

Right now both the `Physics.RaycastNonAlloc` call and the matching `Debug.DrawRay` pick their origin with a ternary. It uses `miningPosition.position` when `Physics.DefaultRaycastLayers` equals `blocksInBackpack.Count`, and otherwise uses `ObjectController.Instance.Mining.transform.position`. That condition compares a layer-mask constant with an item count. The two values have nothing to do with each other, so the intent is unclear. The branch never fires, because `Physics.DefaultRaycastLayers` is a negative constant and a count never is, so it says nothing meaningful about the player.

I'll drop the ternary and use the mining object's transform as the origin in both places. That removes the confusing branch and keeps the drawn ray matching the real cast. Direction, distance, `hitInfo` and `miningLayer` stay as they are.

Once this is done, `miningPosition` may no longer be used here; that needs a look. Separately, the obelisk toggle elsewhere will stop skipping `Gate` instances, so gates are switched on and off along with the other structures.

A test should confirm that the ray starts at the mining object's position however many blocks are in the backpack, including an empty one. It should also confirm that the debug ray starts at that same point.